The menu script still wraps its `Instantiate` calls with `as GameObject`, even though `Instantiate` already returns the prefab's type. This leaves redundant-cast clutter and IDE warnings. Drop these casts without changing behaviour, in line with the same cleanup in the other car and UI scripts.

In `Menu`, two places clone a prefab and then apply `as GameObject` to the result. One spawns the selected car from `cars[c]` at `spawn`. The other copies `model` for each entry in `colors` when building the colour swatches. Both sources are probably declared as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the `as` does nothing except add noise. If either field is actually declared as a plain `Object`, removing the cast would break compilation, so I need to confirm the declarations.

I am removing the cast rather than switching to an explicit `(GameObject)` cast, because that would be just as redundant. After the change, `GetComponent<Car>()`, `SetParent` and the `car.name.Substring` trimming all run on the same object, so runtime behaviour stays identical. The related scripts (`MenuNew`, `Car`, `Dash`, `DriftScore`) get the same cleanup of unnecessary casts. A compile check plus a quick check that the menu still spawns the car and the colour buttons is enough.